Several customer-form fields (email, GST number, state, TCS percentage, bond number and its labels, the bond-date pickers, the sales-type combo) are declared but never given an instance. They stay Nothing, so any code that reads or sets them before something else creates them risks a NullReferenceException. The form should be usable without that risk: these fields should always hold a real control.

In FrmCustomer, TxtCustEmail, TxtCustGstNo, CmbState, TxtTcsPerc, LblBondno, TxtBondno, LblBondFrom, DtpBondFrom and DtpBondTo are Private fields declared without New. Cmb_Custsales_Type is Private WithEvents, also without New. In VB a field declared like that starts as Nothing. Any member access before code assigns an instance throws. Comments in sibling forms such as FrmDistributor and FrmStockUpdate describe the same hazard for the same kind of field. I'm fixing it the same way across those forms: each declaration gets As New, so the field holds a control from construction.

The alternative is to find every place where these controls are built and make sure it runs first. That is fragile, and it is hard to verify given that I don't know the full set of code paths that touch them. Initializing at the declaration is local and uniform. For Cmb_Custsales_Type, which is WithEvents, an instance assigned at declaration is probably also what lets any Handles clause on it bind from the start. That still needs a check. I also need to check whether other code later assigns a fresh control to these fields. If it does, the eager instance is discarded, and any handlers added with AddHandler to the old one would be lost. The same goes for whether these controls are meant to be added to Controls somewhere. A test should open the customer form and touch each of these fields, reading Text and setting values, without an exception.